The animal service no longer compiles. It sets the animal on a status history's base History object, and that base type probably no longer carries an Animal. Creating or updating animals should still record a status history linked to the animal.

In the animal service, after building a HistoryAnimalStatus, the code sets history.History.Animal = animal in three places before calling _historyAnimalStatusService.Create: two create paths and one status-update path. The animal is probably now a member of the derived HistoryAnimal type rather than the shared History base. The same break shows up for HistoryAnimalId in the repository and for the weighing code in TaskEventController. I could narrow the declared type of HistoryAnimalStatus.History to HistoryAnimal. I'd rather cast at each assignment, as the repository and controller do, so the shared History property keeps serving weight and other history kinds.

A hard cast throws if the runtime object is a plain History. So I still need to check that the History built in the two create paths, and the one already on the status history in the update path, really is a HistoryAnimal. A test should create and update an animal and confirm the status history is saved with the animal attached and nothing throws.